After a CSV file is imported, a later capture run keeps the imported file's units in the capture buffer rather than the units the program selected, for example Joules instead of Watts in power mode. Each new run should carry the currently selected units, so displayed and exported data are labelled correctly.

Right now PrepareToStart sizes the buffers through InitializeBuffers, copies the sensor's Sensor_IsPyro flag onto CaptureBuffer, and sets up the sample-rate estimate and the timestamper's period. It never touches the buffer's units. That means whatever an Import wrote through CaptureBuffer.SetUnits stays on the buffer for the next run. The fix that fits is to call CaptureBuffer.SetUnits(Units.SelectedUnits) inside PrepareToStart, next to the sensor flag, because that is already where a run states what its samples will be. Resetting units inside Import would not do it: the imported data really is in its own units and should show that way until a new run begins. I'll also update the summary comment so it says the units come from the program's selection and not from an import.

For the test, I'll set Units.SelectedUnits to Watts and do a short non-continuous run. Then I'll force the buffer to Joules, export to a temporary file, import it, and delete the file. After a second run, the test asserts that CaptureBuffer.Units is the same object as Units.Watts. I'm using Assert.Same because the units look like shared instances. This relies on Import probably taking its units from the file, which is worth checking.